The test helper that sets up the database always writes the fixed CNPJ 12345678000195 into CD_Configura. Because of that, no test can run an import with a different company CNPJ, or with none at all. Importing a file whose CNPJ differs from the company's makes the window ask a question, and that question blocks an unattended test. I want tests to choose the company CNPJ when preparing the database, and to import files that trigger that question without the run hanging. Then the import of several invoices can be checked under both setups.

Right now Prepara clears the invoice tables. It then updates CD_Configura with the series, number and modSerial passed in, but the CNPJ is written as the literal '12345678000195'. I want a test theory to run once with that CNPJ and once with an empty one, so the CNPJ has to become a parameter. I'll add an optional cnpj argument that defaults to the same value, so existing callers keep their behaviour. It goes into the statement as @p3 like the other values, not spliced into the SQL text.

The harder part is the question about a CNPJ that differs from the company's. The test calls janela.lerArquivo directly on nfe400.txt and then on nfe310.txt. If a modal box appears, the call blocks until someone answers. I could try to bypass the check inside the importer, but that would change production behaviour only for tests. Instead I'll return an IDisposable that starts a WinForms Timer with a 200 ms interval. On each tick it looks through Application.OpenForms for modal forms and sets their DialogResult to Yes, which closes them with that answer. Timer is already IDisposable, so returning it lets a using block stop it. I'll need System.Linq for Cast and Where. I copy to a list before looping, because setting DialogResult can remove the form from OpenForms during the loop. One caveat: this only works if the question is shown as a Form. A native MessageBox probably never appears in OpenForms, so I still need to check how the importer asks.

The timer only fires if a message loop is pumping. A modal dialog runs its own loop, so that should hold. The test should show that both files import with "Importado com Sucesso" under both CNPJ values. It should also check that each invoice keeps only its own references and transport. Other tests' counts go from 2 to 3 notes, probably because the sample file changes too.